Both `ExecuteInApplicationContext` overloads on the document-manager type currently throw `NotImplementedException`. Plugins can't queue work to run in the application context when the command line is next idle. They need both the synchronous callback form and the task-returning form, which reports completion through an `ExecutionResult`.

Today both overloads just throw. The host offers `acedExecuteInApplicationContext`, which takes a native function pointer and a `void*` payload. So I need to turn a managed callback and its data into something that survives the trip through native code. I allocate a `GCHandle` around a small holder object (`MyCallbackData`) that carries the delegate, the user data and, for the async form, the `ExecutionResult`. I pass the handle's pointer as the payload, with `&Module1.myCallback` as the entry point, and mark the methods `unsafe` for the address-of. I prefer this to marshalling a delegate with `Marshal.GetFunctionPointerForDelegate`, because one static trampoline serves both overloads and nothing has to keep a delegate alive.

Other work has to land with this. `MyCallbackData` needs constructors for both shapes. `myCallback` must rebuild the handle, free it, and call the right delegate. For the task form it should complete `ExecutionResult` when the task finishes, including when it faults. If the handle isn't freed on every path it leaks. Tests should pin down that the sync callback gets `data`, and that the result finishes only after the returned task does.